The generated data-access code does not spell out its types in the same way across the Sage schema versions. Some repository expressions mix DBNull.Value with a column value in a conditional and only build on newer C# compilers. In the F_COLLABORATEUR DTO, Initialize assigns a bare 0 to both int and short fields. I want every version's generated code to state the intended type for its defaults and conditionals. It should then build on older language versions too and read the same everywhere, while keeping today's reset values.

Initialize currently resets CO_No and PROT_No to a bare 0. It also resets the short role fields the same way: CO_Vendeur, CO_Caissier, CO_Acheteur, CO_Receptionnaire, CO_ChargeRecouvr, CO_Financier and CO_Transmission. This works because a constant 0 converts implicitly to the target type, so the field types are never stated where the defaults are set. In the other versions' repositories, expressions of the form "cond ? DBNull.Value : item.CO_No" have no common type without target typing, so they need an explicit (object) cast. For consistency, the readers and the Nullable<short> constructors get explicit casts as well. I'm making this DTO follow the same rule. Each numeric default becomes a typed literal, ((int)(0)) for the int keys and ((short)(0)) for the role shorts. Someone reading Initialize can then see each field's type without looking at the property declarations.

Behaviour must not move. Each numeric field still resets to zero rather than null, as the existing comment on PROT_No says. CO_DateCreation and cbModification still reset to SqlSmallDateTime.MinValue, and the string fields stay null. I'll check that each cast matches the declared property type, so that no short field gets an int cast, which would still compile but state the wrong type. The change probably belongs in the generator template too, so that regenerating does not drop the casts. A test should assert that, after Initialize, every numeric field equals zero and is not null, both dates equal SqlSmallDateTime.MinValue, and the strings are null.